The test host helpers are too thin for the token-job tests that are being written. Tables always get string columns, so a stored procedure result that needs an integer column cannot be faked. Recorded XML calls keep their indentation, so a check like "contains <Duration>6</Duration>" breaks on formatting. Every test also has to parse JSON answers by hand to check success or failure. The wanted outcome is helpers that make these tests short and readable.

Right now Host.Table adds every column as a plain string column named by the trimmed header, and LastCall returns the raw last logged line for a procedure. The new tests (TokenJobTests, RuleTests) check logged XML with Assert.Contains on short fragments like "<UserID>demo</UserID>" and "<Duration>6</Duration>". If the serializer puts whitespace between tags, those checks fail for no real reason. I want to collapse whitespace between tags, meaning a regex that turns ">\s+<" into "><". That leaves non-blank text inside elements as it is. Some faked results also need typed columns, so I'm letting a column header carry ":int". The name before the colon becomes the column name, and the type is int when the header ends with ":int". Note that EndsWith is checked on the untrimmed piece, so "X:int " with trailing space would stay a string. I accept that because headers here are written tightly.

The tests keep asserting that an answer succeeded and then reading retData, or that it failed and reading retDesc. So I'm adding Data and Error helpers. They assert on retType (0 means success, anything else is a failure) and pass the whole answer as the assertion message, so a failure shows the server's reply. Existing callers of Table with plain headers should behave the same. A test should pin down both directions of retType and an int column receiving an integer row value.